The ResellerClub plugin's DNS mapping has fallen behind the shared record-type enum. That enum probably now spells its members Aaaa, Cname, Mx, Txt and Ns, and it adds SRV and CAA. The plugin still uses the old all-caps names, so it no longer builds. Even once that is fixed, SRV and CAA records would hit the "record type is not supported" error. Operators should be able to list and manage SRV and CAA records on ResellerClub-hosted zones like any other type. The existing types must keep mapping exactly as they do today, including MX priority handling.

The mapper has two switches over RegistrarDnsRecordType. The first turns a type into its record label: "A", "AAAA", "CNAME" and so on. The second turns it into the segment ResellerClub's DNS API uses, which does not simply follow the type names: A becomes "ipv4", AAAA becomes "ipv6", and the rest are lower-case. Anything outside the listed types falls to the default arm, which throws ArgumentOutOfRangeException with "The record type is not supported." Priority handling checks against the MX member in two places. When building form fields, priority is added only for MX and only when it is set. When reading a row, the parse runs for every type, but its result is kept only for MX.

The cause is outside this file. The enum's members were probably renamed to Pascal case and gained Srv and Caa, so every reference here to the old names breaks. I will rename the references in both switches and in both MX checks. Then I will add Srv and Caa to each switch, mapping to "SRV"/"srv" and "CAA"/"caa". Those strings follow the pattern of the other non-address types, but I still need to confirm that ResellerClub accepts them.

The code could tempt me to replace the switches with something like lower-casing the member name. That would break the "ipv4"/"ipv6" mapping. It would also quietly send any future enum member to the API instead of failing loudly. Explicit arms keep both behaviours, so I am keeping the switch form.

One edge case: SRV records also carry a priority, and usually a weight and port too. The field-building and parsing paths only keep priority for Mx. Whether the ResellerClub SRV and CAA calls need extra fields still needs a look before I call these types fully supported. Tests should check that every enum member maps through both switches, and that an undefined value still throws. They should also check that MX priority is still sent and read back, and that a priority set on a non-MX record is still dropped.